In ColliderCtrl1, the field that caches this avatar's own entity is called `game`. That name is confusing next to `ctx.game`, the context everything else goes through. Every event handler also receives an `entity` parameter and compares it to that field, so the check "is this update about me?" reads badly. The cached entity should get a name that makes clear it is the entity attached to this GameObject. Behaviour must stay exactly the same. The sibling collider controller has the same naming problem and should be brought in line so the two read consistently.

Today ColliderCtrl1 fills a private `GameEntity game` in Awake from `gameObject.GetEntity()`. It uses that field throughout as "the entity this component belongs to". The group callbacks compare the incoming `entity` against it. AddSpeedDown, RemoveSpeedDown, RemoveInvincible and UpdateInvincible compare references. driectionUpdate, lineUpdate, moveUpdate, HealthUpdate and SignVoiceUpdate compare `iD.id`. Update reads its position when the knocked-out branch runs and writes `ReplaceDirection` on it. UpdateInvincibleTrailLine reads `invicibleCD.value` from it. Several handlers also re-fetch it lazily when it is null.

The trouble is only readability. Awake does `ctx = Contexts.sharedInstance` and then `ctx.game.GetGroup(...)`. That means `game` and `ctx.game` sit a line apart and mean entirely different things: one is an entity, the other a context. Lines like `entity.iD.id == game.iD.id` also hide the intent, which is "is this event about my own avatar". I'll rename the field to `ownEntity`, which states that relationship directly.

I am deliberately not restructuring anything else while doing this. There is some redundancy the code itself invites cleaning up. RemoveInvincible calls `gameObject.GetEntity()` twice instead of using the cached field. The handlers mix reference comparison with ID comparison. Several handlers repeat the same null-check-and-refetch block. Folding those together or switching them to the field would be a behavioural change, however small, and would make the rename harder to review. So every condition, comparison style and lazy refetch stays exactly as it is, with only the identifier swapped. The `ctx.game` accesses must not be touched. They are the context, not the field, and a careless search-and-replace on "game" would break them. Only bare uses of the field change.

Edge cases are the ones the code already has, and they carry through unchanged. Awake may run before the entity is linked, so the field can be null. That is why driectionUpdate, lineUpdate, moveUpdate and HealthUpdate re-fetch it, and why Update guards with a null check before reading `position`. The `hasID` guards in driectionUpdate, moveUpdate and HealthUpdate stay in the same places. SignVoiceUpdate and lineUpdate still dereference `iD` without that guard, as before. I'm keeping the rename purely mechanical, so none of these orderings move.

The sibling controller, ColliderCtrl, has the same `GameEntity game` field, used in Start and Update. It also has a local `game` inside OnCollisionEnter that shadows the field, plus a `collisionGame` local. I'll rename those to `ownEntity` and `collisionEntity` so both controllers share one vocabulary. While in there, I'll fix the misspelled `cigerPropConfigure` local to `bigerPropConfigure`. That file's using directives are crammed onto one line, so I'll split them onto separate lines. These are all cosmetic. Other scripts probably don't reference a private field, but a quick search for external uses is worth doing before committing.

For verification, the key point is that nothing observable changes. The project should compile with no leftover references to the old name. In a play session, the own-avatar checks should still fire only for the matching entity: the speed-down effect toggles, the invincible trail colour cycles, the home/death trail hides and shows, and the capture sound plays only for the local player. The steering direction should still be written back to the entity on each frame where it differs from nextDirection.